The cloud-restore test treats a newer cloud save version as a warning with no modal popup. In the real game scene, the warning is shown in the modal popup. The test should confirm that the popup appears with the localized warning header, so it checks what players actually see.

Today the restore test sets the cloud game version to "3.1.0", taps ButtonRestore, and expects exactly one Warning of type PredefinedPopupType.Warning. It also asserts that the modal list stays empty. The other tests now run in the real scene (PlayToMainMenu, FindObjectOfType) instead of hand-built views, which probably means the scene's modal popup now receives the warning. So the empty-modals assertion no longer matches what happens.

I won't drop the modal check. Instead I'll assert that exactly one modal is published and that its Header equals ResourceManager.GetLocalizedText(GDEItemKeys.LocalizedText_Local_Warning). That ties the predefined warning to the modal that displays it. Comparing against the localized text rather than a hard-coded string keeps the test working under any language. The 3.0.0 restore path after it stays as it is, but I still need to check whether its expectations about modals depend on the list starting empty.